Across the nsSvcMHttp service, disposal code is written as C++-style manual cleanup: explicit casts to IDisposable before Dispose calls, and `as IDisposable` checks on objects like ArrayList and exceptions that never implement it. This adds noise and hides what actually releases resources. The code should read as ordinary C# disposal, with the same cleanup behavior.

In this file, the request parser creates a PerEnc to decode parts of the body and the GET file name, and frees it with `((IDisposable)enc).Dispose()` and `((IDisposable)perenc1).Dispose()`. The cast is probably redundant, because PerEnc likely exposes a public Dispose as part of implementing IDisposable. I still need to confirm that it is public and not an explicit interface implementation. If it is explicit, the direct call won't compile. Calling `enc.Dispose()` directly is the intended form. The null check runs after `new` with no reassignment of the variable in between, so it is pointless but harmless, and I'm keeping it to stay close to the current code.

The other files get the same cleanup. There, the `as IDisposable` blocks on ArrayLists and exceptions never fire and can simply go. I'm not switching to `using` blocks here, because Dispose runs mid-flow after the reassignment. A build is the main check. The behavior to keep is that GET_FileName and the part decoding produce the same results as before.